The bomb line parser in the level loader names its second and third fields "max" and "extra time". That no longer matches what those values mean to the level. The comment and local names should describe them as bomb zaps and time, so level authors and maintainers read the format correctly.

ProcessBombs splits the current line on separator and reads three fields. The first is a count, defaulting to 2. The second is an integer, defaulting to 2, held in a local named max. The third is a float, defaulting to 5, held in extra_time_a. It passes them to _level.SetBombs and returns 1. The names and the comment call the second field a maximum and the third an extra time. That misleads anyone editing level files or tracing into SetBombs. The fields are really the number of zaps and a time value.

I only rename the locals to zaps and time and reword the comment. Parsing order, defaults, the call and the return value stay exactly the same, so behaviour is unchanged and existing level files load as before. I probably should check that the SetBombs parameter names in Level match, and fix them there if not. A test parsing a bombs line with and without explicit values should still produce the same count, second and third values as before.